Handlers registered for incoming network messages are always invoked with no instance. Any handler that belongs to an object, such as an instance method or a capturing lambda, therefore cannot run correctly. Handlers registered through `RegHandle` should be called on their own object, so component methods and closures can handle messages.

When a handler is registered, only `handle.Method` is kept, wrapped by `MethodInvokerFactory.CreateMethodInvokerWrapper`, together with the message type. `NetPacketRecv.exce` then calls `callBack.Invoke(null, ...)`. That works for static methods. An instance method or a capturing lambda's closure method has no receiver, so it probably throws or misbehaves. The delegate's `Target` is discarded at registration, and that is the cause. I could store the whole delegate and call it dynamically, but that skips the existing invoker wrapper. The smaller fix is to record `handle.Target` on `MessageType`. The parser passes it into `NetPacketRecv`, whose constructor now needs a fourth argument, and `exce` invokes on it. Static handlers still work because their `Target` is null.

Every other place that constructs `NetPacketRecv` needs checking. The test should register a capturing lambda for `TeamInviteList`, write and parse a packet, run `exce`, and assert that the lambda ran exactly once.